The shared library the app uses no longer lives in a `Pelvanex.Core` namespace. It now sits directly under `Pelvanex`. Its choice control has also renamed the parameter that greys out options from `offered` to `enabled`. The share window still uses the old names, so it no longer builds. It needs to compile again and behave exactly as before.

The share window imports `Pelvanex.Core`. It also logs a failed clipboard copy through the fully qualified `Pelvanex.Core.Log.Debug`. In the expiry picker it passes `offered:` to `Ui.Choice`, which decides which day counts are offered for the current plan through `ShareClient.Offered`. Other files are moving the same way. The controller's `VirtualCables` alias now points at `Pelvanex.VirtualCables`, and another window imports `Pelvanex` instead of `Pelvanex.Core`. So the namespace rename is settled and this file just has to follow it. The `Ui.Choice` parameter now appears to be called `enabled`, which describes the control's own concern better than share-specific wording. I should still check its signature.

The fix is mechanical. I point the using directive and the qualified `Log` call at `Pelvanex`, and I pass `enabled:` with the same lambda. I keep the qualified `Pelvanex.Log` rather than a bare `Log` to avoid any clash with other `Log` names in scope. The edge case to keep intact is that options the plan does not offer stay disabled. A build check plus one manual look at the expiry picker for a free and a paid account covers it.